The item comparer in ItemSorting pulls the DliItemInfo out of each item's UserData into locals named di1 and di2. Those names say nothing about which item each one belongs to, so the Id, size, upload-date and download-date branches are harder to read and check than they should be. The comparer's locals should be named after the x and y arguments they come from. This is a readability cleanup only. Sort order, the fallback when UserData is not a DliItemInfo, and the comparer's outputs must all stay exactly as they are.

Right now Compare casts x.UserData and y.UserData with "as DliItemInfo" into di1 and di2. The ById, size and upload/download date cases read their values from these locals inside try blocks. A non-DliItemInfo UserData gives null, and the catch falls back to 0, as the comment above the casts says. Nothing is broken. The only problem is that "di1" and "di2" make a reader map 1 and 2 back to x and y in every case, and a swapped pair would be easy to miss.

I'll rename them xInfo and yInfo so each local plainly names the argument it came from. The stream comparer in App.Media.Sorting is getting the same treatment, with its "s" becoming "result", so both comparers follow one naming style. I'm keeping the inner temporaries (id1, size1/size2, dt1) as they are. They are short-lived, and renaming them too would spread the change without adding much. Every use in the ById, size, ByUploadDate and ByDownloadDate cases has to move to the new names, and any case I don't cover in this pass probably needs a quick look for stray references. The compiler will catch any I miss.

Behaviour must not change. The null-cast fallback to 0 stays. The size comparison stays on < and > for the unsigned values, and the CompareTo calls keep their operand order. A test should check that sorting by Id, size, upload date and download date orders items the same way it did before. It should also check that items whose UserData is not a DliItemInfo still compare as 0 in those cases.